The GameMain startup and platform-callback code uses names that don't say what they hold. The timer field is just `t1`. Two callbacks, the login-failure handler and the login-info setter, each store their Lua function in a local called `getAccountAndPasswordfunc`, a name that belongs to a different callback. Anyone reading or debugging the login flow gets misled about which Lua function is being called. I'd like these names to match what they hold, with no change in behaviour, so the login bridge and the startup timing logs are easier to follow.

Right now `GameMain` keeps a private float `t1`. `WhenUpdateCompleted` sets it from `Time.realtimeSinceStartup` and then reads it twice, for the "cost1" and "cost2" debug logs, which report time elapsed since the update finished. The name says nothing about that. Further down, `MILoginFailCallBack` looks up "PlatformLoginFailCallBack" and `SetLoginInfo` looks up "PlatformSetLoginInfo". Both put the resulting `LuaFunction` in a local named `getAccountAndPasswordfunc` and call it with `arg` if it is non-null. That local name was probably copied from an account/password handler. It is wrong in both places and suggests the wrong Lua entry point is in use.

The fix is a pure rename. `t1` becomes `startTime`, since it marks the start of the timed section. The two locals take names that echo their Lua function: `loginFailCallBackfunc` and `setLoginInfofunc`, keeping the existing lowercase `func` suffix style. I considered pulling the repeated "look up, null-check, call" pattern into a helper. That would change structure in a change meant only to clarify naming, so I leave it alone. The Lua function name strings, the null checks and the log message texts stay exactly as they are.

Because `t1` is private, no other class can reference it, so renaming it only touches `WhenUpdateCompleted`. The callback locals are method-scoped, so they have no outside impact. The method names `MILoginFailCallBack` and `SetLoginInfo` stay unchanged, which matters because they are probably called by name from native platform code. No unit tests are needed. Checking that the project compiles and that the login-fail and set-login-info paths still reach their Lua functions is enough.